The relic fight page's two panel-toggle buttons ("UIRelicBattle/Up/BtnNoShow" and "BtnShow") register their click handlers in a way that no longer resolves cleanly against the button-listener helpers. The page must build again, and both buttons must still drive the "relicBatUp" animation exactly as before.

Both buttons go through AddButtonEventListener with an anonymous method written as a bare `delegate`, with no parameter list. In C# that form converts to any delegate type that has no out parameters. So once the helper has overloads taking both a no-argument callback and a callback that receives the Button, the compiler probably cannot pick one. The same cleanup appears elsewhere: UIShipPage uses `delegate ()`, the clash dungeon pages type their lambda parameter as Button, and calls in UITheWorldOfAdventurePage drop the UIBasePage qualifier. That suggests the helper's signatures are being reshaped across the project.

The smallest fix is to write `delegate ()`, which pins each handler to the zero-argument overload. I prefer that to wrapping the handlers in an explicit delegate cast or rewriting them as lambdas. The bodies stay untouched. BtnNoShow still sets `animat["relicBatUp"].speed` to 1 and plays "relicBatUp", and BtnShow keeps its existing body. Any other bare `delegate` calls to this helper in the project probably need the same treatment and should get a look. A check should confirm the page compiles and that clicking BtnNoShow still plays "relicBatUp" forward at speed 1.